On the tracking pad, double-clicking a mouse button also runs that button's single-click action first. With the shipped mouse settings, double-clicking Left to switch an axis off also starts or stops tracking. Double-clicking Middle to lower the sensibility also runs Middle's single-click action. A double-click should run only its own action, and a single click should still work when no double-click follows. The pad should report axis on/off and sensibility changes in the status list. It should move only the selected axes. Tests should cover this.

Right now TrackingControl.OnMouseClick passes every click straight to OnMouseAction as a Click, and OnMouseDoubleClick passes it as a DoubleClick. Windows Forms raises MouseClick for the first press of a double-click as well, so a double-click produces a Click action followed by a DoubleClick action. With the shipped configuration, Left click enters or leaves tracking and Left double-click selects an axis. Middle works the same way for sensibility. So one gesture fires two commands to the controllers, and the first of them is unwanted.

I can't undo the Click afterwards. By then it has already sent tracking-mode commands to devices, and reversing those is fragile. Checking e.Clicks on the click event does not help either, because the first press of a double-click looks exactly like a plain click. So I will defer the click. The control keeps a pending MouseEventArgs and a Timer whose interval is SystemInformation.DoubleClickTime. If OnMouseDoubleClick arrives, it stops the timer, drops the pending click and runs only the DoubleClick action. If the timer ticks first, the pending click runs.

The delay should apply only where it is needed. A new helper checks whether the button has any DoubleClick mapping across the configured parameters: decrease/increase sensibility, enter/exit tracking, memorize position, select X/Y. If the button has none, the click runs immediately, with no lag. If m_mouseConfiguration is null, nothing is deferred.

A few edge cases matter. If a new click arrives while an earlier one is still pending, I run the earlier one first, so quick separate clicks are not lost. Every path that runs the pending click also stops the timer and clears the field, so a click cannot fire twice. While I'm here, the "Tracking started"/"Tracking stopped" text moves into Resources. New resources also report axis on/off and the sensibility in the status list, which gives the UI and the test something to observe.

The test becomes TheTrackingPadMovesTheSelectedAxesWithTheMouse. Ui.Call runs synchronously and the timer never gets to tick in between, so it can send Middle click plus double-click, then Left click plus double-click. It then asserts that the last two status lines are "Tracking sensibility 0.5" and "Tracking of X off", with nothing from the single clicks between them. That is exactly what the deferral guarantees. A lone Middle click then has to wait out the timer, so it uses WaitUntil for "Tracking sensibility 1". After a Left click starts tracking, moving the mouse changes only device 1's position, to 0.5 and then -5, and device 0 must not be tracking. Stopping waits only on device 1 being ready. The right-click "P1 (0; -5) position saved" check also becomes a WaitUntil, because that button's click may now be deferred too.

In the same test class, the command-box Enter case now calls OnKeyPress on the command TextBox instead of tabControl_KeyPress on the applet. The key handling probably moves onto the text box itself. I still need to check that the applet wires Enter there and that the history list fills as before.